The Ebx SDK classes spell the type argument of EbxFieldMetaAttribute with a redundant cast, (System.Type)null or (global::System.Type)null, and the form varies from file to file. A plain null is wanted everywhere, so the attributes read cleanly and consistently without changing their meaning.

In this class, ProxyBank and HasProxyBank carry EbxFieldMetaAttribute with a (System.Type)null third argument. Other Ebx classes use the same pattern, sometimes with global::System.Type, and with the second argument written with or without a u suffix, such as 24u or 24. The cast is noise unless overload resolution needs it. I'm assuming the attribute has a single constructor whose third parameter is a Type. In that case a bare null binds the same way and the attribute value is unchanged. If there is another constructor overload with a reference type in that position, a bare null would be ambiguous, so I still need to check the attribute's declaration before applying this everywhere.

I'm only dropping the cast. Hashes, field indices, the boolean, the trailing integer and the u suffixes stay as they are. That includes entries like the Weights list, which pass true and 24883. The same edit goes into every affected generated Ebx file in both namespaces. The test is simple: the project compiles with no ambiguity error, and reflection returns the same attribute values as before.